The analyzer code carries many explicit casts that do nothing: named M-code, axis, status and plane-definition values are cast to int where they are already integers, and similar redundant numeric and object casts appear across the project. They clutter the M70 decoding and the oblique-plane keyword handling in this language file and make real conversions harder to spot. Please remove the redundant casts so the code reads cleanly. The change must not alter behaviour: the same M70 combinations must resolve to the same functions, and the same flag values must be set.

Today the M70 decoding checks that the number of M-code parts equals MTwoDigitsNumbers.m70. It then reads the status, axis and type parts by indexing _MCodes with EnumM7x90Codes members, and each part must parse as an integer or the method returns null. The status must lie between MOneDigitNumbers.m0 and m3 and the axis between MAxisCommand.AxisOne and AxisThree. The type must be 0 or MM7xStatusCommand.Condition. Then a switch on the status picks a function for some axis and type pairs. Every one of these named values is wrapped in an (int) cast. The keyword branches for Y, G902, K48, G900, G901, K855 and G903 also set their Specified flags through (int)WAxisWorkingPlaneYDefinition.Y_Program.

Nothing here is broken. The need is readability. Indexing a list with EnumM7x90Codes members, comparing a Count() result with MTwoDigitsNumbers.m70 and assigning Y_Program straight to the Specified properties only compile if those names are already integers. So the casts on MTwoDigitsNumbers, EnumM7x90Codes, MAxisCommand, MM7xStatusCommand and WAxisWorkingPlaneYDefinition are probably pure noise, and I drop them. This matches the cleanup elsewhere in the project: (double)i / (double)Count becomes i / (double)Count, and the (object) on the channel number and the (long) casts on index arithmetic go away too.

I keep the casts on MOneDigitNumbers, both in the range check and in the case labels. That type is probably still a true enum. A case label on an int switch needs a constant int, so the cast there is required, not decorative. The simpler route would be to strip every cast in the file, and that is wrong for exactly these spots. I would rather let the compiler confirm each removal. If any of the other names turns out to be a real enum after all, the build fails at that line and I put that cast back, rather than guessing.

The edge case I watch is ToString on these names in other language files. There the enum values serve as dictionary keys or as substrings to look for, and the comments say those keys are the numeric codes as decimal strings. If a type is a genuine enum, ToString yields the member name rather than the number, so the M-code table lookups and the program-number substring match would quietly stop matching. That would be a silent change in behaviour, not a compile error. Each such site still needs a look to confirm the type really holds plain integer constants. The Spanish description lookup that compares p.Key with SyntaxAnalyserEntity.Language.Spanish deserves the same check.

No other logic in this file changes. The null-returning paths stay as they are: wrong part count, non-numeric parts, out-of-range status or axis, other types, and status 0, 2 or 3 with axis two or three. Status 1 still maps all three axes across both types, giving six functions. In the keyword branches the parsed types stay as they are: G902, G900, G901 and G903 read ints, while Y, K48 and K855 read doubles.

A test should run the full grid of status 0 to 3, axis one to three and type 0 or Condition through the M70 resolver. It should confirm the same function class comes back for each combination, and null where nothing is mapped. It should also cover a wrong part count and a non-numeric part, both returning null. For the plane keywords, a test should check that each Specified property ends up with the Y_Program value. For the other files, a lookup test on the M-code keys and the program-number parameter match would catch any ToString regression.